The import dialog (FrmImports) and the export dialog (FrmExport) build the same small window by hand. Each one lays out a file box, a "..." picker, an action button and Kapat, with identical sizes and positions. Any change to that layout, or to the shared message helper, has to be made twice, and the two copies can drift apart. Both dialogs should share one definition of this window. Each should keep its own title and its own action-button text, and their look and behaviour should not change.

Right now FrmImports and FrmExport both inherit Form. Each declares the same controls: txtDosya, btnSec, btnAktar, a btnKapat whose DialogResult is Cancel, and a Msg instance. Each constructor then repeats the same setup: a FixedDialog border, a centred start position, a 520 by 90 client size, a "Dosya" label, the same SetBounds calls, AcceptButton and CancelButton. The only differences are the window title ("Dışarıdan Al" versus "Dışa Ver - " plus the title) and the action button's text ("Aktar" versus "Dışa Ver"). FrmExport also pre-fills txtDosya with a path under My Documents.

I'll move all of the shared setup into a base form, DosyaPenceresi. Its protected constructor takes the caption and the action text. I prefer a base class to a helper that only adds controls, because the subclasses attach Handles btnSec.Click and presumably btnAktar.Click to these fields. WithEvents fields declared in a base class can still be handled in a derived class this way.

The fields must stay visible to the subclasses. txtDosya, btnSec and btnAktar stay Friend, and Msg becomes Protected. btnKapat can be private to the base. FrmExport must set txtDosya.Text after the MyBase.New call, which VB forces anyway.

A check should confirm that each dialog still shows its own title and button caption. It should also confirm that Enter triggers btnAktar and Escape closes the dialog, and that the existing click handlers still fire.